Reading a recording's meta file currently fills in each camera's recording resolution from the `resolution` attribute on its camera entry. We want to withdraw that behaviour, so meta parsing no longer sets per-camera resolutions. The tests built around it should go too.

Right now, inside the per-camera branch that also sets the other camera names, the parser reads the node's `resolution` attribute. It converts that value with `Utility.VPUStringToEnum`, casts `setting` to `VideoAllocationInfoVer25`, and stores the result by `cameraNo`. Cameras 1 to 5 map to `ResolutionFrontCamera` and `ResolutionOtherCamera1` through `ResolutionOtherCamera4`. I am dropping that whole block and leaving the camera name handling and `SetCameraConnection` alone. I am not trying to keep the parse and just ignore its result, because the parse itself is what is being withdrawn. After this, those resolution properties keep whatever value they get elsewhere. That is probably their default, but I still need to look at who else sets or reads them.

`GetDecResolution` probably relies on these values for played recordings, so I need to check what it falls back to without them. The test `DecodeResolutionIsThePlayedRecordingsOwn` expects 1920x1080 and 640x360 taken from each recording's own meta, and that expectation no longer holds. It goes, along with its helper `ReadDecodeResolutionOfPlayedRecordings`. That helper uses reflection to put meta files into `metaFileCache` and to set `playingFilePath`.